Reading library settings fails when a stored enum setting holds text that names no member: an exception is thrown instead of an empty result. Decimal settings should also read in the user's number format, so that locales with a comma separator load them correctly.

When converting a setting's JSON text for an enum type, the code calls Enum.Parse. Enum.Parse throws on text that matches no member. The comment there already notes that Enum.Parse throws on such text instead of returning "", so the code does not yield "" for it. An unknown or renamed member in stored settings should not abort the read. I'll switch to Enum.TryParse and return "" when it fails. The existing path stays the same: look up the value with Array.IndexOf in Enum.GetValues and return its string. I prefer this to wrapping Enum.Parse in a try/catch because the failure is expected and cheap to check. A test should pin that unknown text gives "" and a valid name still gives its member name.

The F64 branch parses hesValue with InvariantCulture. The value probably arrives in the user's current culture, so I'll parse with CurrentCulture. The "0" fallback works in any culture. A test should cover a comma-decimal culture.